At the login directory, which the client holds as an empty path, several FTP operations build paths like "/name". The server reads these as rooted, so listings, new folders and uploads can land outside the login directory. Uploading a folder that already exists on the server also aborts the whole upload, even after the user confirms the overwrite. Removing a favorite removes whatever is typed in the path box, not the directory actually open. I want all of these to act on the directory the user is really in, with confirmed folder uploads going into the existing folder.

Paths are joined in several places, and three of them use the same unconditional "{0}/{1}" format. CreateDirectory does it, and so does the upload routine, both for the folder it recurses into and for each file. With the login directory stored as an empty string, every one of these yields "/name", which is rooted rather than relative. The directory listing has a related flaw. Its guard tests whether `directory` is empty when it should test `path`. So listing a child of the login directory also produces "/child". The fix in each place is to use the bare name when the base is empty and to keep the slash join otherwise. I prefer this to trimming a leading slash afterwards, because it never turns a real rooted path into a relative one.

For the listing, I swap which argument the guard tests. I still need to check one case: when `path` is set and `directory` is empty, the join gives "path/" with a trailing slash. I should confirm that callers never pass that combination, or that the server accepts it.

In the upload routine, a directory entry currently calls CreateDirectory without first checking anything. If the folder already exists, MakeDirectory fails and the whole upload returns false. The overwrite confirmation runs earlier in the routine, so an existing folder should be uploaded into instead. I'll skip creation when `isExistsFile(fileTitle, fileInfos)` reports that the folder is already listed. Creation still runs, and still aborts on failure, for folders that don't exist yet. The stale comment needs rewriting to match this.

The favorites removal should key on `currentDir`, not `buttonEditPath.Text`, because the text box can be edited and so can differ from the directory that was actually added. Tests should cover several cases: creating a folder, uploading a file, and uploading a nested folder while at the login directory, with everything landing relative to it. A repeat folder upload that the user confirms should finish without aborting. Listing a subfolder from the login directory should work. Removing a favorite after the user has edited the path box should still remove the directory that is open.